The database refresh code has readability problems. A comment about reading the last object modified date points to an internal work item that means nothing to readers of the code. The catch block around the shadow database deployment names its exception `all`, which reads oddly and hides what the variable is. I want these cleaned up so the code explains itself. Behaviour and error messages should stay the same.

Right now the refresh reads `LastObjectModification` through `_migrationTableInfoRetriever.GetLastObjectModifiedDate` before touching the sandbox database. The comment above that call explains the ordering by citing a story number. That reference is useless without access to the tracker, and the real point is already in the sentence: the date has to be read before any changes are made. So I will keep the sentence and drop the story number. I will not add any history that I can't back up. Separately, the `DeploymentException` caught around `DeployShadowDatabase` is called `all`. I will rename it to the conventional `ex`. Its `Message`, `FullMessage` and `Errors` still feed the new `DeploymentException` in the same positions, so the wrapped message format and the logging through `_logger.Error` stay unchanged.

This is a pure rename and comment fix, so no test should need to change. Any existing test of the shadow build failure message, the "An error occurred while attempting to (re)build the Shadow database" text with the inner message appended, should still pass. The validation code nearby gets the same kind of cleanup with clearer local names, but none of its logic changes.